The file watcher mishandles several cases. When a document is archived on the server, it leaves the sync list but stays among the watched files, so the client keeps watching it. A failure while reading a sync list entry is swallowed with no trace. RenameFolder always reports false, even when the rename succeeds. Sending locations never gives up: a chunk that fails all its retries, or is cut short because the watcher ended, is sent again indefinitely. Archived files should stop being watched, failures should be logged, and success should be reported truthfully.

Today AddOrRemoveLocalFiles only adds. Under the _allSyncFiles lock it walks the sync entries and adds a watch for each FullPath that is not yet in _files. When the polling code sees an archived document, it removes the key from _allSyncFiles, and the comment there says the matching _files entry is left alone. So _files keeps growing with files the server no longer considers synced. The method's name already promises removal, so I am putting the removal there. Before adding, I take the keys of _files that are not among the FullPath values of _allSyncFiles and call TryRemove on each. I compare with InvariantCultureIgnoreCase because paths differ in case on Windows. I materialise the list with ToList before removing, so I am not enumerating the keys while I change them. _allDirectories stays as it is; only the file watches go. The two comments that describe the old behaviour must be updated to match.

The bare catch around the handling of each sync list file hides real faults. I am changing it to catch the exception and log a warning that names file.filename, using the existing LogExceptionWarn helper. Nothing else about that flow changes: a bad entry still does not stop the loop.

RenameFolder runs its two steps, calls ResetUpdateList, and then returns false regardless. The summary says it always returns false. I am making the final return true and rewriting the summary. The early failure paths keep their own returns, so a rename that is rejected, for example a sibling folder that is not relevant, should still report false. The other file's IsRelevantDir fix for prefix matches bears on that case.

In the locations sender, iteration only advances when a chunk succeeds. When the retry helper gives up, the current code logs to the server log and the outer loop tries the same chunk again. The retry's continue predicate is idx => !_ended, so once End has run, each retry attempt gives up right away, and the outer loop then spins forever, logging an error each time. I could try to break out only when _ended is set, but a chunk that has exhausted its retries is unlikely to succeed straight away either. So I log once and return false in both cases. The next sync will resend the locations anyway.

Tests should pin down the following. Archiving a document on the stub server drops it from FileWatcherProvider.Files while the other file stays. RenameFolder returns false for a folder that is not managed. A watcher that is ended mid-poll stops issuing polling requests and stops posting locations, so the count of requests stays flat after End.